The enum type converter behind the property grid breaks in three ways. Parsing text with no culture, as ConvertFromString does, does not work, so that path needs a fallback to the current culture. A combined or undefined enum value, such as (Choice)7, throws when shown instead of appearing as its number. The drop-down's standard values are display strings rather than enum values, so picking an entry hands strings back. Text should round-trip, odd values should display and parse back, and the standard values should be real enum values.

Today ConvertFrom compares the incoming string to each mapping's Description with string.Compare, ignoring case, and passes the given culture straight in. ConvertFromString calls it with no culture, so that call path fails. The existing test gets around this by passing CultureInfo.CurrentCulture explicitly. I'll fall back to CurrentCulture when culture is null. That covers the parameterless entry points and leaves the first-match rule for duplicate display names as it is.

GetDisplayName looks up a field by the value's ToString. For a value with no member of its own, GetField returns null and the chained GetCustomAttributes call throws. I'll make that call null-conditional. Enum.GetName also returns null for such a value, so I'll fall back to enumValue.ToString(). That gives text like "7", which the base converter probably parses back, since ConvertFrom only uses a mapping when one matches. GetStandardValues currently maps every base value to its display string. That means the collection holds strings, not enum values, and the grid could hand a string back as the property value. Returning the enum values unchanged is the better fix. The grid already shows each one through ConvertTo, which yields the display name, and ConvertFrom accepts that name back.

The tests change with this. The theme test should use ConvertFromString("corpblue") with no culture. It should also compare standard values with Enum.GetValues as objects. The Choice test should map standard values through ConvertToString to get "Erste Wahl" and "Second". It should also pin down that (Choice)7 converts to "7" and that "7" converts back to (Choice)7.